Two problems in the live settings control. While a run is in progress, slider value changes are handled as if the user moved the slider, and this disturbs the running state. Also, disposing the control leaves it subscribed to the static rectangle event and leaves its preview timer running. Both should be fixed so runs are not disrupted and disposed controls stop receiving updates.

Right now slider_ValueChanged treats any change where CurrentFrame differs from slider.Value as a user move. It switches EDITING to PAUSED and goes on from there. During RUNNING the slider is being advanced, probably from the new-rectangle or timer path, and CurrentFrame can lag behind it. So a run can get mistaken for user input. Adding a CurrentState != LSState.RUNNING guard in front of the frame comparison is the smallest fix. I considered tracking a "programmatic update" flag around each write to the slider, but the state check already captures the intent. The existing comment about ShowCurrentFrame stays true.

Dispose currently only releases the designer components. LiveSettings.NewRectangleEvent is static, so it keeps a reference to the control and keeps calling OnNewRectangle after disposal. I'll unsubscribe with the same handler form used when subscribing, then stop and dispose the timer. Tests should check two things: changing the slider while RUNNING leaves the state unchanged, and raising NewRectangleEvent after Dispose does not reach the control.